The phone-side target report drops targets that have no sales in the selected period whenever a branch visibility rule applies to the logged-in operator. Only operator "1001", who gets no branch restriction, sees them. A branch with a target but no sales yet therefore vanishes from the report instead of showing up with zero achievement, which is exactly the case managers most need to see. Every operator should see all targets within their branch visibility for the month, whether or not any sales were recorded against them.

The query filters targets by t.year_month and then adds a branch visibility condition chosen by operator and login type. There are four forms: a header branch sees the branches it heads plus itself when trade_type is '1', a regular branch sees only itself, an area login sees a list of branches minus the trade_type '1' ones, and the plain "0000" login sees branches whose header is "0000" and whose trade_type is not '1'. Each form compares left(b.branch_no,4). The b alias comes from a LEFT JOIN onto sales. When a target has no sales rows in the period, b.branch_no is NULL, the comparison is never true, and the row is dropped. The WHERE clause quietly turns the outer join into an inner join, and the existing comment even admits it.

The fix is to test the target's own column. I'm moving every one of these comparisons to left(t.code_id,4), which always has a value, so the visibility rule no longer depends on whether sales exist. I could instead move the conditions into the join's ON clause. That would still let the unwanted targets through, though, because the filter is meant to decide which targets are visible, not which sales get attached to them. I'm assuming code_id starts with the branch number the same way branch_no does, since the same four-character prefix logic is meant to apply. I should confirm that in the target data before relying on it.

All four branches have to change together, along with the two comments that describe them, so nothing still refers to b. The "1=2" fallbacks and the "1001" bypass stay as they are. The query is still built by concatenating branchNo into the SQL. I'm leaving that alone because it is outside this change. I also need to check whether any other part of the query, such as grouping or the select list, uses b in a way that breaks when b is NULL for these rows.

A test should set up a target for the month with no sales rows and check that it appears under each login type: header, regular branch, area, and "0000". A second test should check that a target belonging to a branch outside the operator's visibility is still excluded. Finally, results for targets that do have sales should come out the same as before.